The list type that backs distinguished-name normalization and the key/value pair sorting gives its "replace the element at this index" method the unclear name `_Tmg`. That makes the code that renames DN attributes, decodes hex-encoded values and bubble-sorts names and values hard to read and review. Give the method a name that says what it does and use that name everywhere, with behavior unchanged.

Right now the DN normalization loop calls `names._Tmg(...)` and `values._Tmg(...)` to overwrite an entry at a given index. It does this when it maps "S" to "ST", "EMAIL" or "EMAILADDRESS" to "E", and "TITLE" to "T". It also does it when a value starting with "#" is decoded through an `Asn1Element` and `DecodeStringValue`. The swap step of the ordinal bubble sort over names and values uses it too, and so does the case-insensitive sort over `pairs` elsewhere. Each call passes the value first and the index second. `_Tmg` says nothing about that, so every reader has to check what it means. I'm renaming it `SetItem` and keeping the (value, index) argument order, so the call sites change only in name. I'm not switching to an indexer, because that would mean changing the collection type's API in a bigger way.

Every caller has to change along with the definition, including the pair sorting in the other file and probably a few more places. Otherwise the build breaks. I'll search for any remaining `_Tmg` references. The behavior should stay exactly the same, so the existing tests should still pass. A useful test would normalize a DN with "S", "EMAIL", "TITLE" and a "#"-prefixed value, and check that the renamed, decoded and sorted output matches what it was before.